Project and library data that holds filter contents cannot be written as XML. `AddFilterContent` carries a `Dictionary<object, object>` of effect parameters, and animation filters are subclasses of it. Both should survive XML serialization, as they already survive the binary format.

Today `AddFilterContent` is marked only for binary and DataContract serialization. XmlSerializer cannot handle `Dictionary<object, object>`, so the `Property` member makes any XML write of an object graph that reaches a filter fail. Animations are stored as `AnimationModel`, a subclass of `AddFilterContent` holding a clip and a transition. XmlSerializer also refuses derived instances it was not told about, so the base class has to declare `AnimationModel` through `XmlInclude`. I mark `Property` with `XmlIgnore` instead of swapping it for a serializable key/value list. That keeps the DataContract/JSON shape and the binary path unchanged, and the cost is that XML round-trips lose the effect parameters. The transition content has the same kind of dictionary and gets the same treatment.

A test should write a list containing an `AnimationModel` to XML and read it back. It should check that the type and the plain members survive and that `Property` comes back null, while the binary format still restores everything.